Several everyday actions in the form misbehave. With a list of computers such as "a,b", or with the computer box empty, the class properties pane does not show the class's properties. Cancelling "Load From File" should keep the current computer list. Cancelling a save should write nothing, yet it can overwrite the file saved last with whatever is in the script box. Cancelling "Open Script" should leave the script untouched. Real load and save failures are swallowed without a word. Cancel should do nothing, the properties pane should work for any target list, and errors should be reported.

When the properties pane is on, both places that fill it build the ManagementClass path from formattedTarget. That value is probably shaped for the generated script, so a multi-computer entry, or an empty one, does not give a single machine name the WMI path can use. I want the pane to read the class from one real machine. I'll take the first comma-separated entry of tb_computerName, trim it, and fall back to "." when it is empty. The class schema should be the same on any target, so reading it once from the first computer is enough. Both copies of this logic need the same fix.

The file dialogs ignore the result of ShowDialog. In the load-from-file handler, a Cancel only avoided damage because OpenFile threw and an empty catch hid it. In the save handler, Cancel leaves the dialog's last file name in place. The following write then overwrites the previously saved file, and an empty catch hides any error. Depending on an exception was never a real Cancel path, so I'll return early when the result is DialogResult.Cancel. I'll also turn the empty catches into a MessageBox showing the exception message, so real failures become visible. The reader in the load path should also be closed once it has been read. The open-script handler probably has the same pattern and still needs a look. btn_save and saveToolStripMenuItem probably share one handler, but I'll check that both are covered.

Edge cases matter here. An entry like " a , b" should still resolve to "a". A lone comma gives an empty first entry and falls back to the local machine. Cancelling must keep the text that is there now, not just avoid an exception.

The tests should pin this down. With "a,b" entered and Win32_BIOS picked, the pane should list the expected properties. After emptying the name, clearing the pane and clicking btn_refresh, the pane should show the same list again. Cancelling Load From File should keep the new text, "gamma". After clearing the script, cancelling each save entry point should leave the last saved file's contents unchanged. Cancelling Open Script should keep the "Get-Process" text in the script box.